The QR module-placement routine reports failure as a bare 301 at every point where it cannot find a free module, and it does so in about ten places. Other parts of the encoder now report errors through named QR error values instead of raw numbers. We want this routine to follow the same convention, so the return code reads as an error kind and not as a magic number. The numeric value callers receive must stay 301. Anything that compares against 301 should keep working, and grepping for the error should lead straight to these failure points.

Right now the placement loop walks the matrix forward while i stays below wSide and backward while i stays at or above 0. Whenever it runs off either end without finding a place for the next bit, it sets dwRet to the literal 301 and returns straight away. The same literal shows up in every one of those branches, in both scan directions and in the nested inner loops. Nothing in the code says what 301 means. A reader has to guess that it stands for a failure while mapping data into the matrix.

Other parts of the encoder are moving to named values. The codeword code now uses QR_ERROR.QR_ERR_CODEWORD_INVALIDCODE where it used 101, and the Reed-Solomon setup uses RSCODE.NO_ALLOCATE_MEMORY where it used 3. So the fitting fix here is to use QR_ERROR.QR_ERR_MAPDATA_ERROR, cast to uint, at each of these returns. I could define a local constant in this class instead, but that would split the error codes across files, which is exactly what the shared enum is meant to stop. I also won't fold the repeated branches into a helper or reorganise the loops. The task is about naming, and the index checks are easy to get wrong if I move them.

The main risk is the value. QR_ERR_MAPDATA_ERROR probably needs to equal 301, so I have to check the enum definition before relying on it. If the member is missing, or it holds a different number, callers that still test for 301 would break. I should also search the caller code for any other literal 301, and for any place that turns this code into a message. Those should either move to the enum too or at least stay consistent with it. The cast to uint is needed because dwRet is a uint and C# won't convert the enum implicitly. I need to touch every branch so no raw 301 is left in this routine.

A test should push the placement routine into a case where a scan runs past the matrix edge, then assert that it returns (uint)QR_ERROR.QR_ERR_MAPDATA_ERROR and that this value equals 301. A normal encode should still return success and produce the same matrix it did before.